On the enrollment form, picking a birth date that does not exist, such as February 30, crashes the screen instead of being handled. An impossible day/month combination should count as an incomplete birth date: the alcohol and tobacco opt-ins stay disabled until a real date is chosen, and the user can keep filling in the form without the app throwing.

The birth date handler joins the month, day and year selections into a string like "March 5, 1990" and passes it to DateTime.Parse with the current culture. When the three pickers form a date that does not exist, such as February 30, Parse throws. The user then never reaches the age check that enables or disables the alcohol and tobacco opt-ins. I want to use DateTime.TryParse and, on failure, do what an under-age or unfinished date would do: call DisableAlcoholOptIn and DisableTobaccoOptIn, then return early. I prefer this to checking day ranges per month by hand because the parse already knows month lengths and leap years, so February 29 works only in leap years. Treating the date as incomplete matches what a user expects while still changing the pickers.

The comment on the state lookup also needs correcting: StateList now holds the US states and regions plus the Canadian provinces, so a province name no longer makes the lookup fail. Only a placeholder selection still does. A test should select February 30, 1985, then go on to a real (under-21) date and finish the form, and the run should complete without crashing.